A one-day mine unlock bought with a rusty key for any tier deeper than 20 never expires. The nightly reset only clears temporary unlocks up to a fixed tier, so deep mines stay open for good. Every one-day unlock should end overnight, whatever the depth, and a test should cover a deep tier.

Today `MineGenerator2.RemoveTempUnlocks` loops from 0 to a hard-coded `MaxTier` of 20. For each tier it clears the "minesUnlockTemp" + i world flag. A tier-25 temporary unlock is never reached, so the gate stays open after the night. Raising the constant would only move the ceiling. Scanning the progress for every "minesUnlockTemp" key would need an enumeration API I would still have to check for. Instead I'll record in world progress the deepest tier ever loaded, and loop up to that. I record it in `Awake` and in the `tier` setter, and only when `GameSave.Instance` and its `CurrentWorld` exist and the value is larger than the stored one. A tier set after `Awake` (as the tests do) still counts.

The existing rusty-key test sets tier 12. I'll keep a handle on the generator and extend the test. It sets tier 25, re-initializes the gate, uses a Mine Key and checks the wall is open. Then it runs `RemoveTempUnlocks` and re-initializes. It should find the wall enabled again and "minesUnlockTemp25" false.